The equipment random-attribute type codes (1 for percentage, 2 for flat amount) are written as bare magic numbers in several places, including tips stat merging and item property display. Readers can't tell which is which. All of these sites should use one shared named definition so they stay consistent.

In TipsManager, when a random attribute from listnew matches a base stat, it checks the entry's type against the literal 2, which adds the flat value to itembase_str_list[i].value. It checks the literal 1 for a percentage of the summed base. ItemManager repeats the same literals: type 1 appends "%" when formatting property strings, and the RandPropertyList copy branches on 1 and 2. Nothing ties these numbers together. The meaning lives only in comments, some of them in Chinese, so a reader has to guess. I'll refer everything to named constants on ConfigGroup, EQUIP_RAND_ATTR_TYPE_PERCENT and EQUIP_RAND_ATTR_TYPE_FIXED, instead of a local enum or a per-file constant. ConfigGroup is already where shared configuration lives, and the numbers come from data, so they must keep their exact values.

Behaviour must not change. That includes the case the comment describes: a matched entry whose type is neither 1 nor 2 adds nothing and is not appended. The constants must compare cleanly with the existing type fields without altering any comparison. A test should confirm that type 2 adds the flat value, that type 1 adds value times the summed base divided by 100, that other types contribute nothing, and that the "%" suffix still appears only for percentage entries.